The Openness test files keep repeating the same two steps to set up fixture files: build a path with Path.Combine, then write it with File.WriteAllText. Where a fixture sits in a subfolder, they also create that folder by hand first. The project server tests do this for a bad archive, an over-long file name, a file under a very long directory, and a stray text file in the sessions folder. I want these fixtures written the same way as in the other test classes, so the setup is shorter and consistent, and the assertions themselves stay exactly as they are.

Right now the server test builds its bad inputs by hand. It joins "Line.zap21" onto the "bad" folder and writes an empty file there. It does the same for a name made of 95 'n' characters with ".ap21". For the deep case it first creates a directory named with 150 'd' characters, then writes "Deep.ap21" inside it. The AddProject assertion then rebuilds that same path with a second Path.Combine. The session test writes "notes.txt" into the sessions folder the same way. Other test classes are moving to Host.Write, which takes a folder, a relative name and content and hands back the full path, so this file should follow.

Using Host.Write for the long-directory case means passing the relative name Path.Combine(new string('d', 150), "Deep.ap21"). For that to work, Host.Write has to create the missing parent directory before writing. I need to confirm it does; if it doesn't, this fixture breaks. The "Taken" directory in the sessions folder is still created with Directory.CreateDirectory, because it is a bare folder with no file in it.

Because the helper returns the full path, I can keep it in a variable such as longPath and pass that straight to AddProject, instead of building the path twice. The assertions must not change: ArgumentNullException for a blank name, FileNotFoundException for the missing file, NotSupportedException for the archive, and ArgumentOutOfRangeException for both the long name and the long path. The empty content must stay as it is. If these tests still pass, the helper writes to the same places as before.